Each setup class that builds test prefabs for a blank scene carries its own private copy of the same helpers. The chat setup has its own prefab builder, the combat setup its own child-transform helper, and the parts setup builds its garbage robot by hand with the same fill loop. These copies can drift apart, so prefabs would no longer be filled the way the scene loader fills them. I want one shared way to build prefabs and child transforms that every setup uses. The chat setup should also stop forcing the setup screen's slider ranges, and its summary should stop claiming it sets them.

Right now ChatSetup builds every pooled or UI prefab through a private generic prefab<T>. It opens Engine.PrefabScope, creates a GameObject (with a RectTransform when isUi is true), adds the listed part types and then T, and runs BlankScene.Fill over every MonoBehaviour on the object. It uses this for the name tag, the audience emote sprite, the vote username, the animated audience section, the spawn and cheer animators, the bet alternative rows and the bet-win usernames. PartsSetup's BuildGarbageRobotPrefab does the same steps inline, and CombatSetup keeps a private child helper that makes a named child at a local position. PrefabSetup uses a child helper of the same shape.

The problem is duplication of something that has to stay exact. "Filled as the scene loader does" only holds while every copy calls BlankScene.Fill with the same arguments (the prefab's transform, true, 0) and opens the prefab scope the same way. With three or four copies, a change to one is easy to miss in the others. The fix is to give PrefabSetup public Prefab<T> and Child helpers and have the other setup classes pull them in with a static using, so call sites read almost the same as before, just capitalised.

I prefer this to turning ChatSetup's prefab<T> into a public helper that other classes reach into. PrefabSetup is already the class about building prefabs, and CombatSetup's child helper belongs there as well. Once that helper lives there, the garbage robot builder in PartsSetup shrinks to one Prefab call with Rigidbody, GarbageTarget, EnemySpeaker and the controller type as parts, followed by its speed, stop-distance, pickup-radius, max-pieces and rotation values. Nothing outside PartsSetup should need that builder any more, so it can become private. I should still search the project for other callers of BuildGarbageRobotPrefab before narrowing it. ChatSetup then no longer needs System for Type, and CombatSetup drops that import too once its helper is gone.

One ordering detail matters for the robot. The old code added GarbageRobot last, after the controller. The shared helper adds the parts in the order given and T last, so passing the controller as the final part keeps GarbageRobot as the last component added, and Fill still sees every component. Component order could matter for any RequireComponent attributes or for how Fill resolves references between components, so I am keeping it the same on purpose. The isUi flag also has to carry over exactly: the name tag, vote username, bet rows and bet-win usernames need a RectTransform, while the sprites, animators, audience section and robots must not get one.

Separately, I am taking out the two lines in ChatSetup that set CoinsEarnedPerMinuteSlider.maxValue to 100 and NewViewerStartingCoinsSlider.maxValue to 1000, and removing "slider ranges" from the class summary. Those ranges probably belong to the setup screen itself rather than to this test fill, but I still need to check that nothing relies on the sliders reaching those values, such as the default coin rates set further down. The slider listener wiring stays as it is.

A test should build the chat, parts and combat setups on a blank scene. It should check that each pooled prefab sits outside the scene and has its listed parts plus T. UI prefabs should have a RectTransform and the others should not. The fields should be filled the same way as before. Both garbage robot prefabs should carry their controllers and the speed values, and the escape robot should still be tagged as EscapeGarbageRobot.